The curve editor's dimension panel checks whether the configuration supports the user-dimension table under the name TableCode.CfgUserDimension. That member is not the one the rest of the project now uses for this table. The check should use the current table code so the file builds and the panel still shows only when the table is supported.

In the NanoCurveEdit code, the method that fills the dimension panel sets dimensionPanel.Visible from userCurve.Cfg.SubTables.Supported(TableCode.CfgUserDimension) && (ud != null). When the panel is hidden it returns early, and the finally block clears the initialization flag. The table code for user dimensions is probably called TableCode.UserDimensions elsewhere in the project now, so the old member name no longer fits. I will switch to that name and leave the rest of the condition as it is. A curve with no user dimension still hides the panel, and so does an unsupported table. I should check that no other file still refers to CfgUserDimension.

The file also has a using for FenteVo.NanoEdit.Shared.TreeViewElements. It probably isn't needed here any more, so I'll remove it, but first I need to confirm that nothing in the file still uses a type from that namespace. A test should cover three cases: the panel is visible only when the table is supported and ud is non-null, the panel is hidden in the other cases, and the initialization flag is reset on the early return.